The combined investment deduction cap is a literal 150000, repeated in the professional-tax calculation, the follow-on calculation in this DAO and the NPS own-contribution logic. When the statutory limit changes, each copy must be hunted down by hand. The cap should come from the shared rates configuration so one update covers every calculation.

Today the professional-tax deduction is the lower of the tax paid and 150000 minus deduction80C, clamped by CheckNegative. A second calculation first takes the minimum of tempAC2Amt and tempFFFValue, then caps that at 150000 minus deduction80C and deduction80CCC. The NPS code in another file uses the same literal as 150000.0. The number is the statutory combined investment limit, and writing it inline means a budget change needs a search for magic numbers. I'll read it from Rates.InvestmentLimit in all three places. A constant local to this file would still leave the other DAO out of step.

Only the cap's source changes. GetMinimum and CheckNegative stay as they are, so a negative remaining headroom still clamps to zero. I still need to confirm that Rates.InvestmentLimit is a double, or converts cleanly, and holds 150000 for the current year. Tests should cover a deduction below the remaining headroom, one above it, and headroom already used up. With the limit at 150000, the results should not change.